In the menu item control, the label's single-click event is wired to a handler named label_Text_DoubleClick. The behaviour is what we want: one click selects the item and, if it is enabled, activates it. The name says the opposite, though, and that misleads anyone reading or extending the control. The handler's name and its doc comment should match what actually triggers it.

Today InitializeComponent hooks label_Text.Click to label_Text_DoubleClick. That handler sets Selected to true and fires FireMTItemActivatedEvent only when ItemEnabled is true. The summary comment already explains that a single click activates the item and that a double-click activates it once, through its first click. So the behaviour is fine and only the naming is wrong. I'm renaming the method to label_Text_Click rather than moving it onto the DoubleClick event. Wiring it to DoubleClick would make items need two clicks, which changes how menus feel and isn't what's wanted. I'll reword the comment on InitializeComponent to name the new handler, and the comment on the handler about disabled items being selectable stays as it is.

The only other reference to the method is the event hookup in InitializeComponent. I should still search the project for any outside use of label_Text_DoubleClick, probably none since it's private. A test, or a quick manual check, should confirm three things. A single click selects an enabled item and fires activation once. A double-click still fires it only once. A click on a disabled item selects it without activating it.